A test elsewhere copies a preset the way the preset bar does by hand, in five inline lines. That duplicates the clone helper in BusinessModelsTests, and the duplicate checks the fill step for an error while the helper does not. The test should use the helper, and the helper should fail loudly if either step of the clone is rejected.

ClonePreset in BusinessModelsTests allocates a new configuration named after the source with "_copy" and asserts that this allocation returns NoError. It then builds a filled CConfig from the source, keeps the target's name, IsActive and ObjectIndex, copies its RoomLocationID, and sends a CSetValueObjectCmd. The result of that second command is thrown away, so a rejected fill would go unnoticed and the caller would get back an empty copy. The helper is private, which is probably why the Huddle test in another test class rewrote the same steps inline. That inline version does assert NoError on the set-value command.

I'll make ClonePreset internal rather than moving it into a shared utility class, since it is one small method. I'll also wrap the set-value send in Assert.Equal against NoError so the helper is at least as strict as the inline copy it replaces. The Huddle test then calls BusinessModelsTests.ClonePreset(hpOffline, hpSource) and keeps the returned hpCopy. The other existing callers of ClonePreset probably expect the fill to succeed, but they need a look in case any relied on the result being ignored.